Attendance register generation gives wrong results in three ways. The check for existing rows in the date range compares dates in mismatched formats, so it can rebuild a range that already exists or skip one that doesn't. The shift code read for each day comes from the wrong position, one character later than it should, so days get the wrong shift. Multi-day leave shows only on its first and last days, and leave that hasn't been approved still counts. The register needs correct existing-row detection, correct per-day shifts, and approved leave marked on every day it covers.

The existence check converts dateoffice with style 103, which gives dd/mm/yyyy text, and then runs a BETWEEN against bounds formatted as MM/dd/yyyy. These are string comparisons, and the two formats do not even match each other. Any result is close to arbitrary, and it decides whether generation for the employee is skipped entirely. The leave query already compares dates with style 112 against yyyyMMdd strings, and that form sorts the same way the dates do. So I will use that pattern here too rather than invent a new one. Casting to date would also work, but matching the style already in the file keeps things consistent.

The shift code is pulled from a1 with Substring(vindex, 3) in three places. It reads one character too far, so it picks up the tail of one code and the head of the next. I read vindex as a 1-based position, so the start has to be vindex - 1, and it must change in all three places together or the three branches will disagree. One edge case is vindex being 0, which would give a negative start and throw. The first two call sites sit inside try/catch blocks, and the comment suggests the catch falls back to the previous day's value. The third site at the later branch still needs a look to confirm it is guarded the same way.

The leave lookup runs both BETWEEN ranges from dtTo to dtTo. So it only matches when Fromdate or todate equals the day, and every day in the middle of a longer leave is missed. The fix is to flip it: test whether the day lies between the converted Fromdate and todate. That one test covers single-day leave, the end days and the middle days. I am also adding a filter on ApprovedStatus = 'Approved', so pending or rejected applications stop marking leave. The exact stored value still needs checking against the leave data.

Tests should cover three things. A range whose rows span month boundaries, such as the 31st and the 1st, must be detected as existing. A known a1 string must yield the exact three-character code for the first and a middle day. A leave running from the 3rd to the 6th must appear on the 4th and 5th, and an unapproved one on none of them.